The meter stores its tariff thresholds as 4-byte IEEE single floats, but the M-Bus helper class can only convert integers to and from bytes. So the configuration code cannot read or write those values. Conversions are needed in both directions, using the same little-endian byte order as the existing integer helpers.

The helper class already has Bin2uInt and Bin2Int for reading little-endian byte arrays. It has Int32_Bin and Int24_Bin for writing, and Int24_Bin keeps only the low 3 bytes. There is nothing for floats. The new configuration reading deals with TARIFF1_THRESHOLD and TARIFF2_THRESHOLD, which are 4 bytes each and hold floats unless the trigger is 5. I don't want each caller doing its own BitConverter work. I also want the byte order to come from one place, because BitConverter follows the host's endianness, while the wire format is fixed little-endian.

So I'll go through the existing integer helpers. Bin2Float takes the bits as a uint from Bin2uInt, gets that uint's bytes from BitConverter, and reads them as a single. Float32_Bin does the reverse: it reads the float's bytes as a uint and passes that to Int32_Bin. A test should check that 1.0 maps both ways to 00 00 80 3F. It should also check a negative value and a round trip. I still need to look at how Bin2uInt handles arrays shorter than 4 bytes.